The microflow assist code no longer builds against the current modeler API. The `ConnectionPoint.ConnectionSide` values it switches on now appear to be named `Top`, `Bottom`, `Left` and `Right`. The ghost suggestion placement still uses the old upper-case names. It needs to compile again and keep placing ghost flows on the same side, with the same default length, as before.

For each connection point side, the ghost-location switch picks a conflict resolver. `RIGHT` uses the Right resolver with an end point `FLOW_DEFAULT_LENGTH` to the right. `BOTTOM` uses the Bottom resolver and goes down. `LEFT` uses the Left resolver and goes the negative length in x. Each case then calls `CalculateGhostSuggestionPointLocation`. The problem is only the names: the updated `ConnectionSide` enum probably spells its members in PascalCase, so `RIGHT`, `BOTTOM` and `LEFT` no longer resolve. I rename the case labels and leave the resolvers and offsets as they are. A mapping layer or aliases for the old names would just keep two vocabularies alive.

Other code in the same namespace compares sides as `North`, `South`, `West` and `East`. That needs the same update, and the mapping is by meaning: North is Top, South is Bottom, West is Left, East is Right. The priority numbers attached to each side must stay paired with the same physical side. The remaining cases in this switch, below the ones I'm editing, probably need the same rename and still need a look. The host update also seems to cause other compile fixes nearby: two ambiguous `Math.Round` calls, a toolbar call that needs a named `alignment` argument, and an `IDocument` type check. A test should pin down that each side still produces its ghost end point at the default flow length in the correct direction.